The filter controls on this report (category tree, brand, warehouse and store) come up without being filled from the cached lists, and they offer no way to go back to "all". Each filter should load its cached entries when the report opens, starting with an "all" entry (全部品牌, 全部仓库, 全部门店) that applies no filter; for stores that means the current store. Changing any filter should refresh the report once. Sibling report and tab screens need the same behaviour.

Right now the constructor only renders the background, subscribes to THEME_CHANGE and wires OnSelectedIndexChanged onto cmbBrand, treeCategory, cmbWarehouse and cmbStore. Nothing here fills those controls, so the user probably sees empty filters. The brand, warehouse and store combos also have no entry that means "no filter".

I'll do the binding in an OnLoad override, not in the constructor. DesignMode is reliable there, so I can return early and keep the designer from touching DataCacheManager. Loading also happens later than construction, so the cache is more likely to be ready. The tree gets BindCategoryDataSource with the ProductCategory cache and an empty list. Each combo goes through ComboxExBindUtils.BindListSource, using its cache enum and a leading entity whose only value is a 全部 name. Its null Id is what means "send no filter", and for 全部门店 that falls back to the current store.

BindListSource attaches SelectIndexChanged itself, after binding. So I have to drop the manual += for the three combos. Otherwise each change would run the handler twice, and populating the lists would also fire it. For the same reason the tree's handler moves to after its nodes are built. The theme subscription stays in the constructor. The other report controls and the two tabs need the same move; the tabs keep cmbTicketType wired as it is. A test should check three things: opening the screen triggers no query from binding itself, each combo's first item is its 全部 entry with a null Id, and one selection change calls OnSelectedIndexChanged exactly once.